GameSettings2 objects have no constructor body, so they start without an item list or bounds. The UI also has no ease-out-back offset, so elements cannot slide in, overshoot their target a little and then settle. Both pieces are needed for the animated screens to work.

Other types in the project give their constructor body as a static method, such as ConstructPlayer and ConstructCharacter. GameSettings2 needs the same thing. I will add a static method, named dqo, that gives each instance a fresh DynamicArray for Items and its own Quad3 for Bounds. Each object must get its own instances, so a shared static default will not do. The name dqo is unclear, but callers elsewhere probably expect that entry point, so I will check where it is invoked.

For the easing I will write a plain linear Interpolate helper, start + (end − start)·t, with t left unclamped so values past 1 overshoot. The offset function uses the standard back-out curve with overshoot 1.70158, eased = t'²((s+1)t'+s)+1 where t' = fraction−1. It returns the interpolated value cast to int, which truncates toward zero. Tests should pin the endpoints: fraction 0 gives start and fraction 1 gives end. They should also check that a mid fraction lands past end for an increasing range, and that the cast truncates rather than rounds.